The feedback outbox and the sent-reports log each accept an optional path override, which is probably never used. That suggests their storage location can vary when it cannot. Both should always use their fixed spots under the local feedback folder, with no override.

Right now `FeedbackOutbox` and `FeedbackSentLog` each have a constructor that takes an optional string. When it is null, they fall back to `Path.Combine(FeedbackPaths.LocalFolder, "outbox")` and `Path.Combine(FeedbackPaths.LocalFolder, "sent.json")`. Every other member, such as `FileOf`, `LockOf` and `For`, just reads `Folder` or `File`. The override is only a second way to pick a location that, as far as I can tell, nobody picks. So I'm replacing both constructors with property initializers that hold the same defaults, leaving the types with their implicit parameterless constructor. Plain `new FeedbackOutbox()` and `new FeedbackSentLog()` still compile and behave the same.

The main risk is a caller or test that passes a path, for example a test pointing at a temp directory. That would stop compiling, so I need to search for such uses first. The initializer still runs when an instance is built, so `FeedbackPaths.LocalFolder` is read at the same moment as before. A test should check that `Folder` and `File` equal those combined paths.